In the sharing list, deleted and modified links open the editable update page, so the read-only detail page never shows their "eliminato" or "modificato" status. Also, after an action-bar action closes a file's detail page, the app does not know it is back on the file list.

The read-only SharingPageDetail has branches for DELETED, EXPIRED and MODIFIED. The routing here still sends EXPIRED, EXPIRED_TODAY and REVOKED to it, so DELETED and MODIFIED links land on the update page and their status text and image never show. I am changing the condition to match the three statuses the detail page handles, and the comment with it. With that, EXPIRED_TODAY and REVOKED fall through to the update page. That seems right because the detail page labels EXPIRED as "scaduta (o annullata)". I still need to check whether those enum values exist at all now. A test should check that each of the three statuses pushes SharingPageDetail and that any other status pushes the update page.

Separately, when ActionBarComplete is set and CloseDetailPage runs, App.CurrentPage keeps whatever DetailPage last set, such as CondividiFromDettagli. Back handling that depends on it probably misbehaves. I will set it to FilePage on the main thread, just before closing.